When a database call fails and the error handler tries to write to the error log file, it can itself throw if no logger object is available. The original failure is never recorded. Failures should always be appended to the log, even without a logger.

The catch block records the web exception through SetWebErrEx. It then appends a line to ErrorlistDtls.txt in the application base directory. That line joins the script, the provider name, the exception text and finally logger.Database. If logger is null at that point, probably because the failure happened before it was set up or because no logger was passed in, reading .Database throws a NullReferenceException inside the handler. That new exception replaces the original one, and the file write never happens.

I'll guard that single access with a null check and fall back to an empty string, so the rest of the line is still written. Wrapping the whole write in its own try/catch would hide genuine I/O failures as well, which is more than this needs. It also needs a look whether other uses of logger elsewhere in this handler have the same risk. A test should force a failure with a null logger and check that the text file gets the exception text and no secondary exception escapes.